The generated X++-to-C# table code in several classes is cluttered with explicit upcasts to Common on table buffers. Calls like Find, FirstOnly, AggregationList, EndFind, Search, Join and NextRec, and reads of RecId or modifiedDateTime, are wrapped in ((Common)buffer). The table types already derive from Common, so the casts add nothing except noise, and they make long query-building statements hard to read and review. The wanted outcome is that these call sites use the buffer directly. Behaviour must stay exactly the same: the same queries, joins, aggregations and deletion checks.

In this method the code checks whether a party location can be deleted. It assigns the location record to DW_DirPartyLocation, then builds a firstonly find on DW_DirPartyLocationRole. That find aggregates on RecId, filters on PartyLocation equal to the location's RecId, and joins DWParametersCustomerAddressRole restricted to the current DWParameters. It then looks up the customer by party and sets DW_CanBeDeleted to false when DW_CustTable.RecId is 0 and a role record was found. Every operation on DW_DirPartyLocationRole here goes through ((Common)DW_DirPartyLocationRole), and the reads of RecId on the location and the customer are cast to Common too.

DirPartyLocationRole, DirPartyLocation and CustTable are table buffer classes. They probably derive from Common, so the members being called (Find, __tablehandle, AggregationList, FirstOnly, EndFind, RecId) should resolve on the derived type. The cast then changes nothing about which member is bound. Before I strip the casts I still want to confirm that none of these tables declares a member with the same name that would hide the Common one, such as a field or method named RecId or Find. If one did, removing the cast would quietly change what gets called. The statement that already uses DW_DWParameters_2.RecId without a cast suggests this pattern works for these buffers.

I am keeping the casts where a parameter is typed differently. PredefinedFunctions.newFieldExpr is passed (Common)DW_DirPartyLocationRole_2 and (Common)logisticsLocationRole_Id_2. Those casts sit in argument position, and I will leave them alone rather than risk an overload shift. The (exprNode) casts around binNode and valueNode are also out of scope. The operator codes 18 and 13 and the join mode 2 stay exactly as they are. The aim is mechanical cleanup, not a rewrite of the query construction. A larger refactor, such as naming the conditions the way another class does, would mix concerns and make the review harder.

The same cleanup belongs in the other classes that carry this pattern. One is the form that builds the customer address role multi-select, with its Search, Join and NextRec calls and parameters.RecId. Another is the category export that looks up EcoResCategoryTranslation with Find, FirstOnly and EndFind. A third is the sales order batching class, with Search, AggregationList, Join, NextRec and modifiedDateTime. In each one I only drop casts on the receiver of a member access, and I leave casts that are passed as arguments in place.

Because the intent is zero behaviour change, the test should pin down the deletion outcome. A location with a role tied to a configured customer-address role, whose party has no customer, must still get DW_CanBeDeleted false. A location with no matching role record, or one whose party has a customer, must keep its prior result. The build itself is the first check: if any member became ambiguous without the cast, compilation or a comparison of the queries generated before and after should reveal it.